When nothing is selected in the date picker and the user confirms, the fallback picks the first grid cell whose day number equals today's. That cell may belong to the previous or next month shown in the grid. Today's day may also not exist in the browsed month, and then the fallback finds nothing. Confirm should land on the browsed month, clamping to its last day when needed.

Right now Confirm takes the first item in CalendarDateItems with IsSelect set. If there is none, it takes the first item whose Day string equals DateTime.Now.Day. The grid probably pads with trailing days of the previous month and leading days of the next, so a match can come from the wrong month. When today's day number is higher than the browsed month's length, for example the 31st while viewing a 30-day month, the match may come only from padding or be null. A null match then makes SelectedModel.DateT throw.

I'll require IsSameMonth in the match. If that still finds nothing, I'll fall back to the last IsSameMonth item, which is the month's final day, so a short month clamps instead of failing. The fallback uses Last(predicate), which assumes the grid always holds at least one in-month cell. The doc comment needs to say the same. Tests should cover: viewing a 30-day month on the 31st gives the 30th, and the 1st never matches a padding cell.